The home page's lists show nothing tappable. The banner carousel, utility tiles, categories, notifications and orders list have no item templates, so customers cannot open a featured campaign, pay a utility, browse a category, read a notification or open an order. These lists need to render their items and respond to taps.

In the HomaMaincategoryPage constructor, after InitializeComponent, nothing gives the page's lists an item template. bannerCarousel, utilityRepeater, categoriesListView, stackView and ordersListView therefore have nothing to draw, and no tap on a row can reach the view model. The rest of the page already builds the templates: CreateDiscountedCarouselItemTemplate, CreateUtilityItemTemplate, CategoryItemTemplate, NotificationItemTemplate, and OrderListItemTemplate's LoadDataTemplate. So the gap is wiring them up. I do that in the constructor, right after InitializeComponent, so the named elements exist. The flow lists take FlowColumnTemplate and the repeaters and the ListView take ItemTemplate. The orders template goes in a DataTemplate factory so each row gets a fresh view.

The tests should stop calling commands directly and instead tap the real item views. Tapping a banner should open the C1 campaign. Tapping a utility tile should open utility payments. Tapping a notification in stackView should open its detail. Tapping an orders row should open that order's lines, newest order first.